Logging across the bill-validation code goes through the same logger class but under several different method names. The calls here use a terse, unclear name, while neighbouring parts of the module use other names for what appears to be the same job. That makes the code hard to read, hard to search, and easy to get wrong when adding new log lines. Every log call in the module should go through one clearly named logging method. The levels and messages each call passes must stay exactly as they are.

Most command helpers in this validator file follow the same shape. It logs at level 10 before sending an SSP command, then logs at -1 when `SendCommand` returns null or `CheckResponse` fails, and at 10 on success. All of these calls go through `MitaTia.ov` with a string array built from `StringDecoder.Decode("")` pieces plus runtime values such as `str`, `BitConverter.ToUInt32(ssp_command.ResponseData, 1)`, `DeviceHelpers.FormatAmount(request.note)` or `new string(c)`. The name `ov` says nothing about what the call does. Sibling files in the same namespace reach the same logger through `WriteTrace` and `RaiseEvent` (the latter fully qualified as `com.SydaRo.Lib.MitaTia`). So one concern has at least three spellings.

The need is consistency. Someone reading `SetChannelSettings` or `WaitForIdle` cannot tell from the call what `ov` is. Someone grepping for logging finds only part of it. I want every call in the module to go through a single name, `MitaTia.WriteLog`, which reads as what it is. The same rename has to happen in the sibling files that use `WriteTrace` and `RaiseEvent`, so that the whole module ends up on one entry point.

The code suggests other routes. I could keep `ov` and add comments. I could wrap it in a local helper on this class, or normalise only this file. Comments don't fix grep or autocomplete, and a per-class wrapper adds yet another name. Renaming at the call sites to one shared method is the smallest change that gives one spelling everywhere. It also keeps each call site readable without indirection.

The rename must change nothing else. The first argument stays exactly what each call passes today, 10 or -1, or `(int)bytesToRead` in the sibling file. The string arrays stay byte-for-byte the same, including the `string.Concat(new object[] {...})` form in the set-note path. The `if (!ValidatorHelpers.IsPortOpen)` guards around logging in the inhibit and counter paths stay where they are, so the conditions under which anything is logged do not move. I am not re-levelling any message. Where an existing call uses a level that looks surprising, that is a separate question and not this rename. The encoded message strings are left as they are.

What else has to change: `MitaTia` itself needs to expose `WriteLog` with a signature taking an int and a string array. Whether that is a rename of an existing method or a new method with forwarding members still needs a look in that class. Any other callers of `ov`, `WriteTrace` or `RaiseEvent` across the project probably need updating too. Otherwise they break the build, or they keep the inconsistency alive through leftover aliases. A project-wide search for those three names on `MitaTia` is the check.

For tests, the first bar is that everything compiles with no remaining references to the old names. Beyond that, a test that swaps in or captures the logger's output should drive one of these helpers, for example `EnableDevice` with a null command response and then a good one. It should assert that the level and message array reaching the logger are identical to what was produced before. It should also confirm that the `IsPortOpen`-guarded paths still log nothing when that flag is set.